This pipe editor code is harder to read than it needs to be. It has a redundant local in the geometry lookup and a fully qualified System.Type where the short name should do. The GetEndPoints doc comment is also misleading. It should state plainly which node each out argument receives, with no change in behaviour.

GetGeometry casts DataTables["mw_Pipe"] to IMUGeomTable with `as`, puts the result of GetGeometry(muid) in a temporary `p`, and then returns it. I can return the call directly. If the table does not implement IMUGeomTable, the cast still gives null and the call still throws. That is not something I'm addressing here. GetSmartPartInfo spells out System.Type. I'll write Type, but the file has to have a using System directive for that to compile, which I still need to check.

The GetEndPoints comment says callers "must match by name". That suggests the order of the out arguments doesn't matter. In fact a positional call puts the to-node into the first out argument. I'm rewording the comment to say exactly that.

I'm leaving the toNode, fromNode order alone. Reordering it would compile cleanly but quietly swap the ends at every positional call site.

Nothing else should change. A test could call GetEndPoints positionally and assert that the first argument equals the row's _ToNodeID value.